The material usage report in the common mobile library prints the wrong details. Units of measure follow the material's default settings instead of what the technician recorded on each application. The target pest line draws on the wrong work order list. Devices tied to an application are often not found, so the area prefix is missing. The file also references platform-specific and unused namespaces, which makes it hard to build and test on its own. The report should show what was actually recorded, resolve the device correctly, and build cleanly as shared code.

Today the UOMs query builds each application's display data by joining to the material. It then takes the unit of measure from `a.Material.MaterialCalculation.UnitOfMeasureId` and the undiluted unit from `a.Material.UndilutedUnitOfMeasureId`. Method, equipment and rate already come from the application through `a.ma.MethodId`, `EquipmentId` and `RateId`. So the units are the only fields that reflect catalogue defaults rather than what was applied. If a technician records a different unit, the report disagrees with the work order. I want both units to come from `a.ma.UnitOfMeasureId` and `a.ma.UndilutedUnitOfMeasureId`, in line with the other lookups. The sibling report is getting the same kind of correction, so the two reports should agree.

The target line filters `TargetDocument.Targets` by `WorkOrder.ActualTargets`. The comment says targets come from the whole work order, and every group shows the same list. The list to use is `WorkOrder.Targets`. I'm keeping the whole-work-order behaviour, the fallback from Description to Code, and the alphabetical sort, and changing only which collection is read.

For devices, the lookup compares `d.DeviceGuid` with `chem.MaterialApplication.DeviceGuid`. The application probably stores the device's mobile identifier, so matching on `d.DeviceGuid` misses. Matching on `d.MobileGuid` should find it. The existing handling of a missing device stays as it is: it still prints "Device " without the area prefix.

I'm also removing `BrateMex.Responses.Documents`, `ZENRIREN.Mobile.Common.Services`, `Mobile.Core.Android.Common.Utilities`, `Plugin.DeviceInfo` and `Mobile.Core.Sketch.Common`. The Android and plugin namespaces have no place in shared report code, and they probably block building it in a test project. I still need to check that nothing in the rest of the file uses them, such as an extension method like `IsEmpty`.

The unit lookups use `SingleOrDefault(...).Value`, so an id with no match still yields null rather than throwing. That behaviour is unchanged. A test should render the report for an application whose recorded unit differs from the material's default and assert that the recorded unit prints. It should check that the target line lists the work order's targets, sorted and with the Code fallback. It should also check that a device matched by MobileGuid gets its area prefix.